Across the site admin pages, every use of the page's PublishServer property first casts it to PublishServer before reaching Servers, Connection, Classifications or ReplicationPackages. The casts are noise and hide intent. The pages should use the property directly, with behaviour unchanged.

In this file, two handlers parse txtServerId.Text with Convert.ToInt32 and then look up the server with ((PublishServer)PublishServer).Servers[intServerId]. Nearby pages do the same explicit cast before touching Connection, Classifications or ReplicationPackages. I am changing all of these pages at once to drop the cast. That only compiles if the PublishServer property is already typed as the concrete PublishServer, which I probably need to confirm on the shared base page. If the base property were still an interface, removing the casts would break the build. The alternative would be a local typed variable in each handler, but that keeps the same noise and adds more.

Behaviour should not change. Convert.ToInt32 still throws FormatException on non-numeric text. The server lookup and the IsAccessible check stay as they are. A test should check that a known server id still resolves to the same Server, and that the mapping and access checks give the same results as before.